Client registration has three gaps. A CPF typed as plain digits, which is how the screen asks for it, is silently ignored, so the previous CNPJ/CPF stays in place. A client with no city can still be saved. A client code outside the device's configured range is accepted. Each case should be accepted or refused, with its own clear message.

Today the CNPJCPF setter only acts on lengths 18 and 14. An 11-digit CPF falls through the switch and the old value survives without any error. In the validation, the city and code checks compare `ToString()` with "", which an int never satisfies, so 0 passes both. The range check also creates a new `Dispositivo` without loading it, so it probably compares against default limits rather than the configured ones. I am accepting length 11 alongside the masked CPF. Any other non-empty length gets "CNPJ/CPF inválido". An empty value is kept, so `ValidarDados` can still ask for it. The city check becomes a plain test against 0. The device is loaded before its range is read, and the municipality class gets the same 0 check.

The tests should pin down three things. Loading a client with "11144477735" leaves exactly that string in CNPJCPF. A client with a name and CNPJ but no city fails `Novo` with "Informe Cidade.". Once the device is saved with a delimited range starting at 1000, a client with code 5 fails with "Código não está na faixa determinada.".